In the Office2007 demo, picking a font for the date controls hands the font dialog's Font object directly to the month calendar and to the date picker's calendar font. On Mono the dialog later disposes that Font when its selection changes, so the controls then hold a disposed font and painting or measuring them breaks. The controls should keep working after the dialog's font is disposed.

The existing test picks a font through fontDialog1 and checks that xDateTimePicker1.CalendarFont and xMonthCalendar1.Font equal the dialog's Font. It stops there. The demo form probably assigns the dialog's Font instance to both controls as is, so they share an object the dialog owns. Mono's font dialog disposes its previous font when the selection changes. After that, drawing the calendar or asking the picker's calendar font for its height would touch a disposed GDI+ font. The fix likely belongs in the form's handler, or maybe in the controls, which would clone the font on assignment. That still needs a look. Cloning on the demo side keeps the controls' setters simple, but it means each control gets its own copy of the font.

Equality has to keep holding, since Font compares by value and a clone still matches. The test should keep the equality asserts, hold on to the picker and calendar, and dispose the chosen font the way Mono would. Then it should render the calendar with DrawToBitmap and call GetHeight on picker.CalendarFont. Neither call should throw.